The button handler in TransitionManager is hard to follow because its local variable names don't say what they hold. Many are just temp, temp2 through temp11, tempe or tempc, and some are actively misleading. In the ExitButton case a variable called MainMenu holds the exit panel, and in the NoButton case one called ExitPanel holds the main menu. Others, such as instance, instance1, dni, j and bulletcostlimit, hide what they refer to. Every local in the handler should have a descriptive name, and navigation, purchases and back-button behaviour must stay exactly as they are.

The big switch routes each button name to a screen change or a purchase. A recurring pattern reads ScreenManager.Instance.CurrentScreen into a string, switches panels with ScreenManager.SetActive, and stores that string as the new panel's Escape.goBackPanel. A comment in the store case says why the capture must come first: read after the switch, it would point at the new panel. That value is the screen the player came from, yet it sits in variables called tempStore, tempCoins, tempEE, temp2 through temp11, tempe and tempc. Reading any one case, I cannot tell what the value means without tracing it.

The worst names are the two in ExitButton and NoButton, because they look like mistakes. ExitButton activates ExitPanel but stores the result in MainMenu. NoButton activates MainMenuPanel but stores it in ExitPanel. The code works, but anyone reading it would suspect the panels were wired backwards. I'll name each variable after the panel it really holds, exitPanel and mainMenuPanel. The rest follow the same rule. The Energy component in EnergyConfirmButton becomes energy, and the Cartridge in BulletPurchasedConfirmButton becomes cartridge. bulletcostlimit, which is really the energy price, becomes energyCost. dni and j, both read from WeaponIndex, become duckNextWeapon and jungleWeapon.

One C# rule shapes the naming. Locals declared directly in a case section share the whole switch block's scope, so two flat declarations of screenBefore would not compile. That is probably why the old code numbered its temps. I'll give each captured screen a name tied to its case, such as screenBeforeCoins, screenBeforeEnergy, screenBeforeGrip, screenBeforeRange, screenBeforeBag and screenBeforeBagConfirm. That both satisfies the compiler and says which flow it belongs to.

The bag cases differ. Each reads the goBackPanel of dependencies[0] inside its own else block, so the old repeated temp compiled there. I can reuse one name, bagBackPanel, in all of them for the same reason. It keeps those near-identical blocks visibly identical. I also need to update the comment in EnergyConfirmButton that mentions instance.GetCoins(), so it names energy.GetCoins() and matches the code.

This is a rename only, so evaluation order must not move. Each screen is still read before SetActive runs. BulletStock is still increased before cartridge.Reset(). GetCoins is still called at the same points. The "GamePlay" to "HudPanel" mapping and the disabled Escape on the bag panel stay as they are. I'm deliberately not restructuring anything, for example by pulling the capture-switch-assign pattern into a helper. That would change more call sites than the readability goal needs and would make review harder. The other scripts get the same kind of cleanup: retrun_code becomes return_code, and the countdown fields called elapsed become timeLeft, since they count down.

Since no logic changes, a clean compile already catches the main risks: a name clash in the shared switch scope, or a missed reference. For a behaviour check, I'd open CoinsPanel, EnergyPanel and the store from a known screen and confirm Back returns there. I'd open the bag panel from gameplay and confirm its back target is HudPanel. I'd also check that Exit then No returns to the main menu with the exit panel as its back target. Finally, I'd confirm that energy and cartridge purchases change TOTAL_COIN_KEY, Energy and BulletStock exactly as before.